When the outlet or barcode passed to the Modbus register write contains a non-digit character, or the write itself fails, the method silently does nothing. Callers believe the data reached the device. Failures should surface to the caller instead of being swallowed.

Right now the method joins gekouNo and billNo into strData and turns each character into one register value with int.Parse, starting at StartAddr. If any character is not a decimal digit, int.Parse throws before the write, so nothing goes out. That part is fine. The trouble is the catch (Exception ex) block, which is empty. Every failure disappears: bad input, and probably any error from the write call inside the same try. The caller gets a normal return and has no way to tell it apart from success. The comment even says the exception is caught below, which documents the swallowing as intended.

I'll rethrow with a bare throw inside the existing catch so the original stack trace is kept. An alternative is to check the digits up front and return a bool, but that changes the signature and still hides write errors. Taking the try/catch out entirely would also work, but keeping the catch leaves room to add logging there later.

The comment needs updating to say the exception now goes to the caller. Callers probably need a look, because they may have relied on this method never throwing.

Tests should check two things. An input with a letter should throw a FormatException and send no write. A valid all-digit input should still write one register per character, in order, from StartAddr.